Framing a wall or other host around its openings is not supported yet. The framing code cannot collect the doors, windows and rectangular openings a host carries, or place their outlines on the frame plane. Openings that the user joined and that are stored on the host are not rebuilt when framing runs again. There is also no way to tell which profile segment end a king stud lands on. I want framing to pick up a host's openings, optionally only a chosen set, and keep stored joins in step. King studs should then line up with the profile segment ends they meet.

This static helper class in the Framing namespace currently ends with a method that walks some collection and returns true; nothing in it deals with openings. To frame around openings I need three things it lacks: a list of FrameOpening objects built from the host's inserts, a way to reapply joins the user saved on the host, and a lookup from a king stud position to the profile segment whose end it sits on. I am putting all three here next to the existing intersection helpers, which means pulling in the Geometry, GeometryAnalyzer analyzers, profile, serialization and ExtensibleStorage namespaces.

For gathering openings I ask the ParentHost for inserts with rectangular openings included and shadows, embedded walls and shared embedded inserts left out. An onlyOpeningIds set, when given, narrows the result. Family instances (doors, windows) and Autodesk.Revit.DB.Opening elements go to their matching FrameOpening constructors, and anything else is skipped. The onProfileAnalysed callback runs once, after the loop, with the host's profile model.

The outline comes from the element's bounding box rather than its real geometry. Walking solids for every family would be slow and fragile, and a rectangle is what the framing needs around an opening anyway. I transform all eight box corners with the box transform, or identity when it has none. I project them onto the plane's LeftToRight and BottomToTop axes and take the min and max in each direction. Then I build four lines in the order bottom, right, top, left, pushed onto the plane, and hand them to ProfileCurveModelAnalyzer. A missing box gives null, and so does an extent below the class's Tolerance in either direction, for example an opening seen edge-on. Such openings are dropped instead of producing degenerate lines.

Joins need care, because the list may already hold joined openings from an earlier pass. So I first take every join apart. Any member not already in the list goes back in, and all JoinedOpening references are cleared. Then I read the entity under FrameHostJoinedOpeningsExtendedData's schema from DirectFrameHost. That entity holds a map from joined-opening uid to an XML list of member uids, which I deserialize. The type name JoinedOpenig is spelled oddly, and I use it as it is. Members are matched on OpeningInfo.OpeningUID. The first match in list order holds a new JoinedFrameOpening with all members, and the others leave the list. A join with fewer than two members in the list is ignored, which covers stale uids and openings filtered out by onlyOpeningIds. If there is no schema or no valid entity, I return right after the unpacking, so no joins remain.

For the king stud lookup I go through the left group's segments, then the right group's. Each curve can optionally be lengthened at both ends through CurveUtils.LenthenCurve, but only when lengthenDist is above Tolerance. A segment end matches when the offset from it to the given point, with its bottomToTop component removed, is shorter than Tolerance. That means a vertical stud through the point passes through that end. I return the segment UID and give out the end as the intersection point, or null when nothing matches. Because the left group is searched first, it wins when both groups have a matching end.

Callers in the framing flow will need wiring to these helpers. That still needs a look, along with the wood plate and stud formula managers being added alongside. Tests should cover the following:
- a rotated box projecting to the right rectangle
- a flat box returning null
- the id filter
- a stored join with one surviving member being dropped
- previously joined members coming back when the stored entity is gone
- the left group winning
- lengthening moving the matched end